Uploaded images that get a box overlaid and are then JPEG-encoded come out broken. The box sits at the wrong vertical position on rescaled images, and the uploaded bytes are the wrong size, either truncated or padded with zeros. Both should be fixed so uploads are correct.

Two bugs sit in this image path. The vertical offset is computed as pos_y + 15 / rescale. Operator precedence divides only the 15, and it divides where the horizontal offset multiplies, so the Y base never scales with the image the way X does. It should add the 15 pixel margin to pos_y first and multiply the sum by rescale, matching pos_x * rescale. Then the byte buffer is sized from new_wb.Pixels.Length, which is the pixel count of the bitmap and has nothing to do with the size of the encoded JPEG.

A single Read call is also not guaranteed to fill the buffer. I size the array from the stream's remaining length, Length minus Position, in case the encoder leaves the stream not rewound. Then I loop on Read until the buffer is full or Read returns 0. A test should check that the uploaded bytes equal the encoded stream's content exactly, and that the box position for a rescale other than 1 matches the X behaviour.